The session cookie name "octo_sess" is typed as a string literal at several places in the remote endpoints: once where login sets it and once where logout deletes it. Any code that reads the cookie has to match it exactly. A typo or a rename at one site would quietly break login or logout. All of these places should use a single shared name.

Today the login handler in RemoteEndpoints appends the cookie as "octo_sess" with a 90-day expiry, HttpOnly, and Secure following ctx.Request.IsHttps. The logout handler deletes "octo_sess", also by literal. Whatever checks incoming requests for that session probably also has the name somewhere, likely in RemoteAccessGate. If those copies drift apart, logout stops clearing the cookie, or login sets a cookie that the gate never reads. I'll point both endpoints at RemoteAccessGate.SessionCookie so the gate owns the name. That fits the same cleanup elsewhere, where magic strings become MetaKeys and TagType and a literal 8 becomes SchemaVersion.

I still need to check that RemoteAccessGate exposes SessionCookie with the value "octo_sess" and reads it from there. The value must stay the same so existing sessions keep working. The cookie options and the 90-day lifetime stay as they are. A test should log in, confirm the Set-Cookie name matches what the gate accepts, then log out and confirm the cookie is cleared.